On the training schedule form, the participants list on the employee tab has no report. Yet when that list is empty, its toolbar and context menu still show a Preview command, and New also appears regardless. The empty list should offer only the commands the list actually has.

The browse control's empty-list branch ignores the Preview and New feature flags. On the toolbar, it calls SetButton for toolStripPreviewButton as visible, enabled whenever previewIfHasRecordsOnly is off. In NormalSecondLevel mode, it forces toolStripNewButton on. The context menu does the same: it sets toolStripPreviewMenuItem visible, and enabled unless previewIfHasRecordsOnly is set, and it always turns toolStripNewMenuItem on. So a list without a report still offers Preview as soon as it is empty. I want to gate these on hasPreviewButton, hasPreviewMenuItem, hasNewButton and hasNewMenuItem, the same way the delete and special items already use their flags, rather than special-casing the participants list.

With previewIfHasRecordsOnly set, Preview stays disabled, and it stays visible only when the flag allows it. A test should open the training schedule, switch to tabTrainingEmployee while its list is still empty, and assert that neither the toolbar Preview button nor the context-menu Preview item is Available. The check has to run before an employee is added.